A local variable is misspelled "paramater" in two branches of the curve-matching logic in the ZALVAREN.Extensions code. Both should read "parameter" so the code is easier to read and search. Behaviour must not change.

In two places, a local named `paramater` is set to the curve parameter of the chosen match. One place is the branch that picks the match with the smallest third item via `argmin`. The other is the branch that orders matches by their third item and takes the first. In both, the local then goes into `it` together with `curve`. The misspelling does no harm at runtime, but it looks careless, and anyone searching for "parameter" will miss these lines.

I rename the local to `parameter` in both places and change nothing else. Each variable is local to its block and only used in the tuple assignment on the next line, so the rename stays inside the block. No public name or tuple element name changes, and callers need no changes. There is no logic to test. I only need the build to succeed, and any existing tests that cover this matching should still pass unchanged.